When the automated dialog answerer meets a progress window, it currently treats it like any other dialog and presses its cancel or accept button, which aborts work that was meant to finish on its own. Progress windows should be left alone to close themselves. A progress window still open after about 20 seconds should be reported as stuck and then closed, so a hung run is visible and does not block.

Right now Press_Own_Button skips a window that is disabled, or one pressed less than two seconds ago according to the pressed dictionary. Otherwise it stamps the time and goes on to press CancelButton, or AcceptButton when there is no cancel button. For a progress window that means cancelling the operation as soon as it shows up. I pick out progress windows by their type name ending in "_Progress", since that seems to be the naming used for them, and give them their own path. The pressed dictionary already holds a time per window, so I reuse it as a deadline instead of adding a second map.

The first time I see a progress window I set its deadline 18 seconds ahead. Adding the existing two-second guard that runs before my check, that comes to roughly 20 seconds. After the deadline I push the entry a day ahead so the window is only reported once, call Tell with "STUCK" and the type name, and close it with BeginInvoke so the close runs on the window's own thread. A disabled progress window is still skipped by the existing Enabled check, which probably delays the timeout while a message sits on top of it. A test should pin three things: a progress window is never pressed, it is closed only once its time has run out, and the STUCK message appears exactly once.